Single-value database lookups across the P88_FK forms go through DialogPola.Wartosc, a helper that belongs to the dialog-field code, and some forms also use their own local Wykonaj for commands. Data-access calls should go through one shared SQL helper so that data access is no longer tied to a dialog class and stays consistent across forms.

In this form, adding a new partner row in fktWspolnicy sets Nr to the next number for the current JK. It gets that number by running "SELECT IsNull(MAX(Nr),0)+1 ... WHERE JK=@JK" through DialogPola.Wartosc and converting the result with Convert.ToInt16. The same pattern appears in the other forms, along with name lookups and COUNT(*) uniqueness checks, and some forms run commands through a local Wykonaj. I want all of these to go through SlownikiSql: Scalar for single values and Execute for commands.

The call takes the same arguments, alternating parameter names and values, so I can swap it in place. Nothing else in this form needs to change. I still need to check that Scalar returns null for an empty result, as Wartosc probably did. Several callers rely on that through "?? '???'", "?? 0m" and "!= null". A test should confirm that a new row gets MAX(Nr)+1, and gets 1 when JK has no rows yet.